When an unknown sample's data folder is missing, the report graphics run cannot finish its peak spectrum pictures. Instead of drawing each affected spectrum with the error in place of the spectrum, the generator fails on the missing compound information. Wanted: with the sample chromatogram and qualifier overlay skipped in the settings file, a batch whose unknown has no data still produces every peak spectrum picture at its normal size. The affected pictures show the error, the failure is logged, and the results file lists each spectrum. This matters because one unreadable sample should not cost the whole report.

The peak spectrum drawing code uses the target compound row throughout. It reads the fit-to-peak m/z range from it with GetFitToPeakMZRange(tcr, ...). It checks tcr.IsSelectedMZNull() and the scan type, and it takes tcr.CompoundName to look up a fixed spectrum X range. All of this happens with no null check. When the sample cannot be read, probably because the move to that sample fails, there is no compound row. The first of these calls then throws before DrawSpectrumTo gets the chance to draw the error text.

The fix I prefer is to let that path go on with a null row rather than abort. The m/z limits start out null and are passed as 0, as missing limits already are. The selected m/z stays 0. The X range is left unset when either the row or its compound name is missing. That keeps a single drawing path: the error text goes through the same DrawSpectrumTo call, and the picture keeps its configured size and back colour. I could instead catch the failure higher up and skip the picture. That would leave a hole in the results file and a missing image, and the picture showing the error is the more useful output. Where the results XML writes the data series, data.XYStore is read before count is null-guarded. It needs the same guard, or a missing series would throw there as well.

Other graphics stop the run outright when a sample cannot be read: the sample chromatogram and the peak qualifiers overlay. I am not changing that here. So the test has to skip those two types through the SkipGraphics section of a settings file, or the run never reaches the spectra.

That leads to the test file. The existing SettingsFile_SetsSizesColourSkippedTypeAndFixedRanges test builds settings.exe and settings.exe.config inline. It writes the ReportGraphics section group with General, GraphicsSize and SkipGraphics declared, then its own sections. I want the same scaffolding with different sections, so I am pulling it into a private static helper. The helper takes the directory and the inner ReportGraphics XML and returns the settings path. The existing test then passes its General, GraphicsSize and SkipGraphics content unchanged, so its behaviour stays the same.

The new test copies the batch and deletes the Unknown.d folder. It writes settings that skip SampleChromatogram and PeakQualifiers, then runs the proxy with those parameters and a ReportGraphicsLog in the batch directory. It should pin three things. First, the results file still lists three GraphicPeakSpectrum elements, so nothing is dropped. Second, PeakSpectrum.1.3.1.png exists and is 240 pixels wide, the width I expect from the default size, so the error picture is sized like any other. Third, graphics.log contains "Failed to get target compound spectrum", so the failure is recorded and not swallowed. I am deliberately not asserting on pixel content for the error text, because font rendering makes that brittle.

One edge case remains to check. Deleting the data folder must not break anything that runs before the spectra for the other samples. The count of three assumes the calibrators still draw normally. If the assertion on the count fails, that is where I would look first.